A newly created character comes into the world with its starter weapon (item 10101) sitting loose in the inventory. The player has to equip it by hand before it appears on the avatar, and until then it can be sold or disassembled like any other item. New characters should start out already wearing their starter gear. The equipped state should show up in the character list after logging back in, and the worn item should stay protected from selling. The item tests that assume loose starter items need to follow the new starting state.

Today the item tests treat the starter weapon 10101 as a loose inventory item. The equip-persistence test calls SendAvatarEquip(7, weapon) itself and then checks _avatar_equip[7] in the character list after re-login. The sell test equips 10101, tries to delete it, sells the free starter item 11101, and expects 10003 gold, a gain of the 30 sale price times the sell table's 0.1. The disasm test breaks down 11101 for material 20101. All of these rely on the character starting with nothing worn and 11101 free to spend.

Once character creation puts the starter weapon on, those assumptions no longer hold. The equip test must now move an item that is already worn. It empties slot 7 with SendAvatarEquip(7, 0) and puts the weapon into slot 6. After re-login it checks that slot 7 reads 0 and slot 6 holds the weapon, so both the unequip and the re-equip must persist. The sell test no longer equips anything; it tries to delete the worn 10101 and checks that it survives. I don't want these tests to depend on 11101 still being a spare item, since it probably now starts equipped or is gone. So both tests buy 11102 with SendCreateItem and wait for it to show up before selling or disassembling it. With a 300-gold purchase and a 3-gold sale, the expected balance becomes 9703, assuming a starting balance of 10000, which the old 10003 figure implies.

The server side still needs a look. Character creation has to fill in the weapon slot. The delete path has to refuse worn items, and saving the avatar must record a slot cleared to 0. The tests should pin down three things: the worn item survives a delete attempt, the gold arithmetic for the buy-then-sell round trip, and persistence of both the emptied slot and the newly filled one.